The dashboard view model has small readability problems. The Members Plus menu check compares the country ID against a bare 61. The message subscription names its parameter "selection" and uses an interpolated string with no placeholders. Clean these up without changing behaviour.

Today the Members Plus visibility property returns true only when AccountDetails.MyCountry is non-null and its CountryId equals 61. That literal says nothing to a reader. The project has a CountryEnums type with an Australia member, so I'll compare against (int)CountryEnums.Australia. I still need to confirm that Australia really maps to 61, or the menu entry would silently disappear for Australian users. The null guard stays as it is, so a missing country still hides the entry.

In the Messenger.Subscribe call for DashboardMessage, the lambda parameter is named "selection" even though it is a message, and the handler ignores it anyway. I'll rename it to "message". The tag $"dashboard" has no interpolation, so I'll make it a plain "dashboard" literal, which is the same string at runtime. The weak reference and RefreshDashboardTexts stay as they are. A test worth keeping checks that CountryId 61 shows the entry and that null or any other ID hides it.